The consistency checks cannot see italics. A term that is italic in one place and upright in another, such as a Latin phrase or a title, is never flagged. Users want these inconsistencies reported. To do that, the scanner has to expose each paragraph's italic text alongside its plain paragraph text.

The scanner constructor walks the gathered paragraph strings and their types. It skips empty paragraphs whose type is None and builds a ScannedParagraph for each one it keeps. It keeps no formatting. The gatherer now fills gatherData.arrItalicRuns with one '|'-delimited string per paragraph. The new italics check needs those runs tied to the paragraph they came from. I add an ItalicRuns list of (paragraph, run) pairs and fill it as each paragraph is added. That way skipped paragraphs never contribute runs, and each run carries the same ScannedParagraph, with its Index, that the check reports.

I guard several cases. gatherData may be null, or it may carry no italic runs when another check gathered it. The italics array can also be shorter than the paragraph loop, so I check the bound against i. Splitting on '|' leaves empty and blank pieces at the delimiters, and I drop those. A test should pin down a paragraph with two italic runs, a paragraph with none, and a skipped empty paragraph, and check that each run lands on the right paragraph.